Every debug resource load returns null, so debug pages like the menu debug page cannot build their rows from the shipped debug prefabs or instantiate anything. The debug loaders should actually load assets from the debug resources folder. That way debug pages work in the debug build, and a toggle sets what the menu reads.

Right now LOAD_OR_NULL, the generic LOAD_AND_INSTANTIATE_OR_NULL and its Transform overload in DebugResourceLoader all return null unconditionally. Any debug page that asks for a row or column prefab gets nothing. The page can't populate its scroll view, and toggles never get wired to the state the menu queries. I'll route these through the existing ResourceLoader with a "Debug/" prefix on the path. For LOAD_OR_NULL that means ResourceLoader.Load<T>. For the generic instantiate it means ResourceLoader.LoadAndInstantiate<T>, passing parent, worldPositionStay and removeCloneSuffix straight through.

The Transform overload should delegate to the generic version rather than duplicate the call, so the prefix lives in two places, not three. The names still say "OR_NULL". I should check that ResourceLoader returns null on a missing asset rather than throwing, since callers probably rely on that. A test should build the menu debug page with TL_DEBUG defined. It should check that the expected rows exist and that the first button's label is the one from the prefab. It should also check that setting the toggle value makes GET_IS_ENABLE_SINGLE_MULTI enable a button.